Some appointment screens fail when they load data. When the appointment query joins customers with a specific customer code or with zero, the next part of the SQL runs straight into the join condition, so the statement is malformed. The query for the earliest and latest appointment times over a date range also returns columns with no usable names. Both need to work so these screens load correctly.

In ClGes19App, strTabla adds the Ges19Cus join with a condition on b.G19Cus. The branch with no customer condition ends its text with a space, but the two branches with a condition end right after the number, either G19Cus or 0. The comment after them suggests another join on the attendants follows. That text would attach to the number and produce something like "= 0Left Join", which the database rejects. The smallest fix is a trailing space on both strings, the same as the branch that already works. I prefer this to adding a leading space to whatever follows, which would be a broader change to the query.

In the min/max query, wCampos selects Min(G19Tim1) and Max(G19Tim1E) with no aliases. The returned DataTable probably gets names chosen by the provider, so any caller that reads the values by name would not find them. Aliasing them as G19Tim1 and G19Tim1E gives callers the natural names. The string-ordering caveat in the existing comment still applies. Tests should run these paths through the screens, not just the classes: one with a customer code and one with zero. They should also check that the min/max values can be read by name.